The daily and hourly reward times are saved in a form that depends on the device's language and region settings. If a player claims a reward under one setting, for example Persian, and later opens the game under another, for example US English, the saved time may not read back correctly. The daily reward can then be offered again or the streak handled wrongly. A saved reward time should mean the same moment whatever language the game is later run in, so claiming, streaks and cooldowns behave the same after a restart.

Today every place that stores a reward time calls DateTime.ToString() with no format. That covers the first-run defaults, OnClaimHourlyReward and the daily claim. The plain call writes the date using the current culture's patterns and calendar. On load, DateTime.Parse reads the string back with whatever culture is current then. A time written under fa-IR may use a different calendar and layout, so en-US can misread it or fail on it. The daily claim also parses the string right back into cDailyRewardTimestamp, so the stored text has to round-trip even within one session.

I'll write every reward timestamp with the "s" sortable format. It always produces the same ISO-style pattern on the Gregorian calendar, and DateTime.Parse accepts it under any culture. So the reading side can stay as it is. I could instead pass InvariantCulture to both ToString and Parse, but a single fixed pattern at each write site is the smaller change and reads the same everywhere. "s" carries no time zone. That fits, because all these values come from DateTime.Now and are compared as local time. Values already saved in the old form are not converted. They probably still parse as long as the culture has not changed since they were written. On startup I'll also call UpdateDailyRewardEffects right after the stored times are parsed. Probably this makes anything tied to the daily reward reflect the loaded time straight away; what that method does still needs a look. The test helper that fakes a saved daily claim must switch to "s" as well, so it writes the value the way GameManager does.

The test should start a played game with a streak of 2, claim the daily reward under fa-IR, then pause and restart under en-US. After waiting, no CLAIM prompt should appear and dailyRewardStreak should be 3. The test should always put the original culture back.